The ragdoll switching script names its foreach loop variable `Transform`. That is the same name as Unity's `Transform` type, so each loop over the limb list reads like a static call on the type instead of work on one element. This is confusing and easy to misread during maintenance. The loops should use a clear, descriptive variable name, and the blending behaviour must stay exactly the same.

In `RagdollSwitchTest` there are three loops over `AllTransformList`, and each one declares `var Transform`. The first slerps each element's `localRotation` from `RotationSet[iterator]` toward `AllRotationPlaceholder[iterator]` by `lerpRatio`, but only once `iterator > 0`. The second does the same blend starting from `GetUpBackRotationSet`. The third fills `AllRotationPlaceholder` with the current local rotations. The code compiles, but because the variable shadows the `UnityEngine.Transform` type, a line like `Transform.localRotation = ...` looks like type-level access. A reader has to stop and check what it means.

I'll rename the variable to `limb`, since these are the ragdoll's bones. I'll do it consistently in all three loops. I won't just lowercase it to `transform`, because that would shadow `MonoBehaviour.transform` and swap one confusion for another. The `iterator` indexing, the `iterator > 0` guard and the slerp arguments stay untouched, so behaviour shouldn't change at all. The other scripts have similar vague loop names (`x`, `us`), and those are worth renaming the same way in the same pass. A test only needs to confirm the blend still produces the same rotations.